When an xlsx file contains a rotated group of shapes, the group is drawn unturned. Its rotation is lost, so the group's contents appear at the wrong angle when the sheet is rendered, for example to SVG. A rotated group should be drawn turned by its stored angle, just as a single rotated shape already is.

Throws takes the parsed TShapeProperties and applies them to a new shape. It passes type, fill, line, theme font, options, layout and overflow to GetLoggerTest, then calls RenameFolder for the flips. For an ordinary shape the options, rotation included, reach the shape that way. A group's frame has no preset geometry, though, and GetLoggerTest copies no options onto a shape without a preset. So a group loses the rot value that the xlsx xfrm carried. I could change GetLoggerTest to copy options for presetless shapes, but that would push every option onto group frames and could change other behaviour. It is narrower to apply just the rotation here. After GetLoggerTest I read As1616(TShapeOption.Rotation, 0), and if ShapeOptions is not null and the value is non-zero, I set it on the shape with TestRedInfo. Zero rotation, or no options at all, leaves the shape untouched. For preset shapes this probably writes a value that is already there, which should be harmless, but it is worth a check. The doc comment needs to mention rotation as well.

The test builds an NPOI workbook with a group holding one rectangle. It rewrites the first a:xfrm to rot="1800000" and asserts that the parent of the first SVG path has a transform containing rotate(30).